Balance adjustment on a credit card account refuses ordinary amounts. With a stored overdraft limit of 5000, any actual amount above -5000 (even -1000 or 0) is blocked. It should refuse only amounts that go beyond the overdraft, so normal adjustments can be saved.

When XYK is set (a credit account), the check compares the entered actual amount in jm_otxt_SJMoney with the negated Overdraftlinit1 from dt. It refuses the adjustment when the amount is greater than that value. The comparison runs the wrong way. Values within the overdraft, such as -1000, are rejected. Only amounts at or past -5000 get through, which is exactly what the limit should stop. The popup text already describes the intended rule: the actual amount is more than the account's overdraft limit.

The fix is to flip the comparison to "less than" the negated limit and to correct the comment with it. An amount exactly equal to -limit then passes, which seems right, because it uses the overdraft fully without exceeding it. The message box stays as it is. Tests should cover three cases with a stored limit of 5000: -1000 is saved, -5000 is saved, and -6000 is refused with nothing written.